The method that builds the selectable Ti/To calculation modes for isochronous configuration keeps its result in a local simply called `list`. That name says nothing about what it holds, which makes a long method with nested loops harder to follow. The variable should have a name that describes its contents, with behaviour unchanged.

This method looks up the "Xdd:PnIsoTiToCalcMode/Enumerated" attribute and fetches the controller object. It then allocates a List<NamedValue> named `list`. If the attribute is missing, it returns that empty list, not null, as the comment says. Otherwise it walks the attribute's children and adds a NamedValue built from a MultiLanguageString of the description and the enum value whenever a description exists. At the end it returns the list. The generic name means a reader has to trace the whole loop to learn that the collection holds the Ti/To mode entries. I'm renaming it to `tiToModes` so it matches `tiToListAttribute` and says what it contains.

This is a pure rename inside one method, so the local is the only thing that changes: its declaration, the early return, the Add call and the final return. The empty-list-on-missing-attribute behaviour and the description filter stay exactly as they are. Since the variable is local, no other code depends on it. Existing tests of the returned modes should pass unchanged, and no new test is needed.